The logic that turns an edited OCR result into a note draft works, but it is hard to read and review. The rules are packed into one-line statements with terse names like `src`, `ctx` and `unchanged`. The `context` parameter is declared non-nullable even though the method already falls back to an empty context when given null, so callers with no context get nullability warnings. Please make the rules readable and documented, and let callers pass no context explicitly. Note behaviour must stay exactly the same: when a translation is kept or dropped, and which languages and model go with it.

Today `ImageNoteDraft.Create` trims the edited text and uses it as the source; null becomes empty. It falls back to `ImageNoteContext.Empty` when the context is null. It keeps the earlier translation only when that translation is non-blank after trimming and the trimmed edit equals the trimmed original under an ordinal compare. When it keeps the translation, it stores the trimmed translation and the original model. Otherwise both become empty. Source and target languages are always copied from the context. All of this is crammed into two long lines, and the local named `unchanged` hides that it is really a "keep the automatic translation" flag.

The `context` parameter is typed as non-nullable `ImageNoteContext`, yet the body applies `??` to it. The signature and the body disagree. I'll make it `ImageNoteContext?` so the type says what the code already does. Callers that currently work around the warning, for example with a null-forgiving operator, probably need a look, but none of them has to change for this to compile. I'm deliberately not restructuring the logic, such as splitting the compare into a helper or changing the comparison type. The aim is to make the existing rules legible, not to change them.

So I'll rename the locals to `current`, `source` and `preserveAutomaticTranslation` and break the record declarations and the constructor call across lines. I'll also add doc comments to both records. They should explain what the context records: the OCR provenance of the selected image, which keeps a later edit from pairing that image with newer language choices. They should also explain why an edit drops the translation. Near the comparison I'll give concrete examples: " Hello " edited to "Hello" keeps the translation, "hello" drops it, and a null original never matches. I'll also note that the model is cleared together with the translation while the languages are always kept.

Tests should pin down these cases. Edits that differ only in surrounding whitespace keep the trimmed translation and the model. A case-only change drops both. A null original drops the translation even when the edit is empty. A null edit yields an empty source. A whitespace-only translation is never kept. A null context behaves like `Empty`. Source and target languages are carried over in every case.